The raycaster in the fight scene checks the wrong layers. Its layer mask does not select the two layers it is configured with, so hits on the intended targets are missed or unrelated objects are hit. The ray should detect exactly the minLayerMask and maxLayerMask layers.

In Update, the mask is built as minLayerMask << maxLayerMask. That shifts the layer number itself instead of setting one bit per layer. The existing comment gives the example 11 << 12 as 45056, meaning layers 12, 13 and 15, so layer 11 is not in the mask. Physics.Raycast then filters against the wrong bits. The fix is to OR together one bit per layer: (1 << minLayerMask) | (1 << maxLayerMask). I considered a range mask covering every layer from min to max, since the names hint at one, but the intent is the two named layers. A range would also sweep in whatever sits between them. The misleading comment goes too.

A test should put the player on layer 11 and confirm the ray now sees it. With the fields at 11 and 12 that is one of the two masked layers. When both fields hold the same value, the OR still gives a single correct bit. The winStatus and HUD guard stays unchanged.